Block-wise CoAP GET requests misbehave. The timeout and retry count look mixed up: the caller's retry count seems to end up as the timeout, while 10000 or 2000 seems to end up as the retry count. Separately, when a block has to be retried, the assembled data can end up holding the same payload twice. Callers need the retry count they ask for to be honoured and a transfer that yields exactly the bytes of the resource, even after retries.

Both retry-taking constructors of CoAPGetRequest call the base with 10000 or 2000 in the second position and the caller's retries in the third. I take the base constructor to expect the retry count before the timeout. If that holds, a caller asking for three retries gets a timeout of three and 10000 retries. I still need to check the base constructor's signature and the other constructors to confirm the order. The fix is to pass retries first and keep 10000 for the full GET and 2000 for the explicit block request.

The second problem is in the block loop. _block starts as "#h", and Decode appends each reply's payload with its first two characters dropped. On a failed attempt the loop prints "Retrying!", decrements rem_retries and re-sends the same _req. But whatever Decode already appended from that attempt stays in _block, so the retried block can be appended twice. I would rather roll the buffer back than change Decode, because Decode parses the block index the loop depends on. So I snapshot _block before the loop and refresh the snapshot whenever a block is accepted and the next index is requested. On retry I restore the snapshot. For the first block that snapshot is just "#h".

A test should feed a fake connection that returns a block reply and then forces a retry on the next block. It should check that the final _block contains each payload exactly once. It should also check that the request keeps the retry count it was given and uses the 10000 and 2000 timeouts.